The event handlers in the main form of Scrolly still carry the names the Windows Forms designer gave them. "Anzeigen" calls oBtnCommit_Click_1. "Vollbild" calls menuItem4_Click. "Normal" calls menuItem5_Click. "Datum festlegen" calls menuItem5_Click_1. These names do not match the controls they serve, and the bare menuItem5_Click is wired to a different menu item than menuItem5. That makes the code easy to misread and easy to wire wrongly later. Each handler should be named after the control it belongs to. The form must behave exactly as it does now.

Right now the designer code in InitializeComponent hooks up four Click events to handlers with misleading names. oBtnCommit goes to oBtnCommit_Click_1, and the "_1" suffix is probably left over from the designer making a second handler. menuVollbild goes to menuItem4_Click, yet menuItem4 is a separate menu entry in its own right. menuNormalBild goes to menuItem5_Click. The real menuItem5 ("Datum festlegen") goes to menuItem5_Click_1. So anyone who looks for menuItem5's handler finds the one that restores the window frame and sets a fixed size. The "Datum festlegen" handler, which makes tbDatum and btDatum visible, sits under a suffixed name.

The fix is a plain rename that follows the control-name-plus-_Click convention. oBtnCommit_Click_1 becomes oBtnCommit_Click, menuItem4_Click becomes menuVollbild_Click, and menuItem5_Click becomes menuNormalBild_Click. That frees the name menuItem5_Click, so menuItem5_Click_1 can take it. The order matters only inside a single edit. If the old menuItem5_Click still existed when the new one was added, there would be two methods with the same signature and the build would fail, so both renames have to happen together. I could instead leave the method names alone and add comments. That would keep the trap where menuItem5_Click does not handle menuItem5, so I am renaming.

Each method declaration has to change together with its EventHandler line in InitializeComponent. The method bodies stay as they are: the label and selection logic in the commit handler, the borderless maximised window, the restore of the frame and the 394 × 307 size, and the date controls. These handlers are private, and the event wiring is the only place they are named. Other references would probably show up as compile errors, but I still need to search the project for any other caller or reflection-based lookup.

There is little to unit-test here. A build confirms that all four wirings resolve. A quick manual check should confirm that "Anzeigen" still shows the text, "Vollbild" still switches to full screen and sets its check mark, "Normal" still returns to the framed window, and "Datum festlegen" still reveals the date box and button. The point to pin down is that no menu item has swapped behaviour with another, especially "Normal" and "Datum festlegen", whose handler names now trade places.